PlayerController has accumulated readability problems. The super-monster push in SuperMonsterEffect checks lane positions against a hardcoded 1.8 instead of the lane-position fields, so changing the lane layout would silently break it. GetAngle names its legs "hypotenuse" and "right", and RadToDegree calls its argument "radius", both of which mislead readers. A few one-use temporaries and a redundant cast and class qualifier add clutter. I want this cleaned up with no change in gameplay: same angles, same swipe handling, same lane pushes, same shield and particle behaviour.

The most important part is SuperMonsterEffect. It decides which lane the player is in by testing whether transform.position.x is within 0.5 of 1.8, of -1.8 (written as x + 1.8), or of 0. It then sets roadPositionRun one lane away from the side named by pos. The comment admits 1.8 is the same offset as rightSideX, so the magic number duplicates a field. If anyone retunes the lane spacing, the push stops recognising the side lanes. I will compare against rightSideX and leftSideX directly. I am assuming leftSideX is the mirrored -1.8, but I still need to check where those fields are set. If they are assigned at runtime or tuned per scene, this change is what makes the push follow them. Once the number is gone, the comment's remark about 1.8 no longer applies, so I will trim it to describe only the behaviour. The 0.5 tolerance and the centre check at 0 stay as they are.

GetAngle builds a point v3 level with form and below or above to, then divides the vertical leg by the horizontal one and takes Atan. Neither leg is a hypotenuse, and "right" says nothing. I will rename them dy and dx and fold the ratio straight into the Atan call. The arithmetic stays the same. In particular the dx of zero case behaves as before: float division gives an infinity, and Atan of that is ±π/2. I will not try to change that here, because this is meant to be behaviour-preserving. RadToDegree's parameter becomes radians. Since GetAngle passes it positionally, that call is not affected, though any caller using a named argument would be.

In the input handler, the call is written PlayerController.GetAngle((Vector3)currentPos, ...). Inside the class the qualifier is unnecessary. The cast is probably there because currentPos is a Vector2, and Unity converts Vector2 to Vector3 implicitly with z set to 0, which is what the explicit cast does too. I should confirm currentPos's declared type so that overload resolution still picks the same method. The swipe thresholds and angle bands that follow are untouched.

The remaining edits are pure inlining. ShowProtectShield tests GetItemNum directly instead of through num. The reduce-hide-item start and the CancleRemoveObstacle coroutine call Play and Stop on the first child's ParticleSystem without a local variable. The order of SetActive, the collider enable, the flag and StartCoroutine stays the same. If GetChild(0) has no ParticleSystem, it fails the same way as before.

A test should pin down the things that must not move. GetAngle should return identical values for a set of point pairs, including negative dx and a vertical swipe. In SuperMonsterEffect, a player at each lane centre, and at each centre offset by just under 0.5, should end up in the same roadPositionRun for both pos values. A player in the far lane should stay where they are, and an enlarged player should not be moved.